In the code that assigns a provided service to each new segment, the two request variables are called systemRequest and userRequest. Those names suggest a difference in who makes the request, but both are built the same way with the core token. The only thing that sets them apart is which service they set: nightwatch or assistance. I want the names to say which service each request provides, so anyone reading the branch sees the nightwatch-versus-assistance choice at once. Behaviour must not change.

Today the branch checks IsNightwatch and whether nightwatchService is non-null, and if so it builds a SetProvidedServiceRequest named systemRequest. Otherwise, if assistanceService is non-null, it builds one named userRequest. Both get the executing core, the same CoreToken setting as Token, the chosen service's ObjectId and the activity's ObjectId, and then Process is awaited. The names "system" and "user" have nothing to do with this. Both requests use the same core token, and the comment above the branch talks about nightwatch versus assistance service. A reader could take "userRequest" to mean it runs under the user's identity, which it does not.

I'm renaming them nightwatchServiceRequest and assistanceServiceRequest to match nightwatchService and assistanceService. The code invites an alternative: fold both branches into one helper that takes a service id, since the bodies are the same apart from the service. That is a structural change, though, and I want this to be a pure naming cleanup, like the other renames going in alongside it (act to plannedWorkshift, mapper to jsonRequest, and so on). The helper can come later.

Each variable is local to its own block, so the rename can't clash with anything else. The conditions, the token lookup, the order of the property assignments and the awaited Process call all stay exactly the same. Because nothing observable changes, no new test is needed. The existing behaviour worth keeping pinned is that nightwatch mode with a nightwatch service present sets that service, and that without it the assistance service is used when present.